The advertising manager no longer builds. Its three reward and result popups still take the "new unique message" index from the old message-manager class, and that reference no longer resolves now that the slot managers have moved to the renamed message and slot definitions. I want the ad reward, video-result and other ad popups to compile again and show up as before. This matters because ad rewards and their notices reach players through those popups.

In cs_advertising_manager, every popup is built the same way. The code fills an ArrayList with CS_USE_MESSAGE.NEW_UNIQUE_MESSAGE and the message text, adds "ADEffect" in the reward case, and passes the list to getCsMM.addMessage under cs_message_manager.INDEX_NEW_UNIQUE with MsgUniqueType.NORMAL. The slot managers that change alongside this one now take their message types from MessageEnum and their states from DefSlot, so the message definitions have clearly been reorganised. The constant this file relies on probably now lives on cs_g_message_manager. I still need to confirm that cs_g_message_manager.INDEX_NEW_UNIQUE exists and has the same value, so the popups land on the same window.

The smallest fix is to change the qualifier on INDEX_NEW_UNIQUE in all three call sites. I could move these calls onto a MessageEnum value the way the slot managers did, but I can't tell which entry, if any, matches the unique-message index, so guessing would risk changing which window opens. Everything else stays as it is: the argument layout, clearing _ADReward right after the reward is shown, and the reset after each video check. No other code in this file needs to change. A test should check that each path queues a message under the same index as before, with the same argument list, and that a second reward call still reports 0 instead of repeating the reward.